After a player taps "No Thanks" on the rate-us prompt, the prompt still reappears in the next game once the trigger round is reached. That ignores their choice. Once a player has made any feedback choice, the early round trigger should stop firing. Only the later, periodic reminders should bring the prompt back.

In ShouldDisplayRateUsPrompt, reviewing returns false first. Then the round-trigger check returns true whenever hasOptedOutOfFeedback is false and currentRound is at least roundCountTrigger. "No Thanks" records dateOfLastFeedBackOption but leaves hasOptedOutOfFeedback false. So that check keeps passing, and the feedback-wait and multiple-of-trigger checks after it never get a say. The fix is to also require dateOfLastFeedBackOption to be null or empty there. That way the round trigger only covers a player who has not yet made any choice. I'm not setting hasOptedOutOfFeedback on "No Thanks", because the test expects that flag to stay false after it. I'm updating the summary comment on the method to match.

The existing "No Thanks" test should go on to start a new game and assert that PromptAfterARunOf(11) does not show the prompt. That pins down that the trigger round no longer fires once a choice date exists.